The live picture feed misbehaves in three ways. When a numbered JPEG in the Pic folder is still being written by the producer, the viewer retries it with no pause and burns CPU until the file is free. In the enlarged view, pictures are set from the background thread instead of the window's thread. And the polling thread never stops, even after the control is gone, so its tests have to run in a test host of their own. Each picture should appear once it is whole, at a modest retry pace, in both views, and the polling should end when the control is disposed.

Right now `Pull2` starts a background thread that loops `while (true)`. It opens the next numbered file with a `FileStream`, passes that stream to `Image.FromStream`, closes it, then calls `File.Delete`. Every exception is swallowed so the loop keeps going. When the writer still holds the file exclusively, the open fails, the exception is eaten and the loop spins straight back, so a locked file costs a full core. In the `Max` branch, `videoPlayer.Image` is assigned directly on the background thread. In the normal branch it goes through `Invoke`. The image also reads from a stream that closes as soon as the `using` ends, although the image may still need that stream later.

My plan is to copy each file into a `MemoryStream` first and build the image from that copy. The file can then be closed and deleted, and the memory copy lives as long as the picture. I won't dispose it, because the image needs it. Both branches will go through `videoPlayer.Invoke`, so the `Max` case follows the same path as the normal one. I'll add a 50 ms pause when a file can't be read yet, which I'll probably put in the failure path. That is simpler than watching the folder for changes, and it keeps the existing polling shape. The loop condition becomes `!this.IsDisposed`. An `Invoke` racing with disposal may still throw, but the existing catch absorbs it and the next check ends the loop.

Because the thread now ends with the control, the tests can drop their separate trait. One test should hold the file open with `FileShare.None`, check that CPU time over a second of pumping stays within 500 ms, then write the file and confirm it is shown and deleted. Another should enlarge the view with `CheckForIllegalCrossThreadCalls` turned on and confirm a picture still arrives and its file is deleted.